The device tree view misbehaves in three ways. A tree built by passing a root object (with or without a depth level) to the constructor skips the control's normal setup, so batching of added objects and related behaviour does not work as it does for a tree built empty and filled later. Objects added from a background thread try to start the batching timer off the UI thread. And when the same object is added again, the tree subscribes to its events a second time with handlers it never keeps, so those subscriptions can no longer be released. All three should behave consistently.

The parameterless constructor of DmTreeView does the control's own setup, which ends in an initializer block and probably wires up timer_AddObjects and other state. The two constructors that take a root call base(root) and base(root, level) instead. So they skip that setup entirely and let the base class build the tree before this class is ready. Any object added during that early build lands in a control whose own fields may not be ready yet. I want both overloads to chain to this() first and then build the tree with NewObjectTree(root) or NewObjectTree(root, level). That keeps a single setup path and has the tree filled only after the control is complete. I'm assuming NewObjectTree is what the base constructors do internally, and I still need to check that it accepts the level overload as I expect.

The add-object path queues work and then sets timer_AddObjects.Enabled = true to start the 10 ms drain. Object-added notifications from the device model can probably arrive on worker threads, and enabling a WinForms timer there either misbehaves or never ticks. The fix is to check InvokeRequired and marshal the enable through BeginInvoke with a MethodInvoker, or enable it directly when already on the UI thread. I prefer BeginInvoke to Invoke so a background producer never blocks on the UI thread. The queueing itself stays where it is, since several quick additions still end up in one batch. One edge case needs a look: BeginInvoke requires a created handle, so an addition from another thread before the handle exists would still fail.

In Add, each handler type (added, removed, online-state, plus the ICom, IParaDevice or IParaAxis specific one) is created, stored in its dictionary only if the key is new, and then the local instance is activated regardless. When an object comes through Add twice, the second handler gets activated but never stored. Removal can only deactivate the stored one, so the orphan keeps firing, which probably means duplicate callbacks and a leak. I'll activate the instance held in the dictionary instead, so there is always exactly one handler per object and per kind. Activating an already active handler must be harmless for this to work, and I should confirm that Activate is idempotent. The freshly built handler is then simply discarded, and I should check that constructing one doesn't subscribe anything on its own.

The type-specific branch keeps its order, ICom then IParaDevice then IParaAxis, and base.Add is still what gets returned.

Tests should check three things. A tree built with a root populates and drains batched additions like one filled after construction. An addition raised from a worker thread starts the drain without a cross-thread failure. And adding the same object twice then removing it leaves no handler firing for it.